The Elvavio desktop search window never checks for updates on its own, and its Tools menu has no way to ask for one. Users only get new versions when something else runs the live update. Elvavio should check at start whenever an update is due, honouring the "remind me in N days" choice already stored in the settings. The Tools menu should also offer a check on demand that says when there is nothing to update or the update rules could not be loaded. When an update must replace files the program itself holds, Elvavio should hand over to the installer and exit. When the installer restarts Elvavio, it should not check again.

Today `Program.Main` takes `args[0]` as the language, or "EN" if there is none, builds the `ResManagement` and runs `frmSearchDlgXP` directly. The form's constructor uses `sLanguage` but does not keep it. `mnuTools` gets only its text before it goes onto the menu, so there is no update entry. The `LiveUpdate` class can check and install, and it already writes `NextLiveUpdate` under `/ApplicationSettings/AutostartSettings` in the settings file when the user postpones. Nothing in the search program reads that date.

I want one routine that both the start path and the menu can call. Main needs it before any form exists, so I make both helpers static on `frmSearchDlgXP`.

`LiveUpdateDue` loads ZalreVel.xml from `Application.StartupPath` and treats the update as due when:
- the node is missing,
- the node is empty, or
- the parsed date is on or before today.

`DateTime.Parse` uses the current culture. That should match the short-date string written by the postpone code, but it is worth keeping in mind.

`RunLiveUpdate` creates a `LiveUpdate` and calls `CheckForUpdates`. On 1 it goes on to `BigUpdate`. Otherwise it optionally shows a message: "no updates" for 0, and "rules not loaded" for any other value. My reading of those codes is inferred from how the messages pair up. A result of 2 from `BigUpdate` probably means the running files need replacing, so the helper starts SyriNor.exe and returns true.

The caller decides what to do next. Main returns before showing the window, and the menu handler closes the form. That is why I keep `_sLanguage` on the form.

The start check stays silent (`bSayResult` false) so launching the program isn't interrupted by "nothing to update". The menu click passes true, because there the user asked and expects an answer.

Main's parsing changes. SyriNor must be able to restart Elvavio without looping into another check, so it gets a case-insensitive `/NoLiveCheck` switch. Any other argument is the language, which still defaults to "EN". The new menu string `frmSearchDlgXP.mnuLiveUpdate` and the two message keys have to exist in the language files. The real files still need a look for that.

The tests should pin down three things:
- With no updates, the menu path shows exactly the "no updates" text and returns false.
- After the user picks a reminder day, `LiveUpdateDue` reports false.
- The test language file carries the two message keys.

The menu test must catch the message box, for instance with a timer that closes it. Since the parts share the host's `StartupPath` for settings and language files, test parallelization has to be turned off.